The strip and mapping commands expect to tell the preview renderer that the workspace's strips have changed: edited points, LED counts or glow, or a freshly loaded workspace. They call it under a range of names, and today it offers none of them. The preview should pick up the current strip settings after any such edit instead of drawing from stale ones.

PreviewRenderer2 holds per-strip preview settings in _previewConfig, but its public surface is only the constructor and the drawing routine. Nothing lets outside code ask it to re-read the strips from ApplicationHost.GetInstance().Context.WEStrips. The commands that edit strips or mappings therefore have nothing to call, and the settings would stay as they were when first built. I want one method that calls _previewConfig.UpdateConfig with the current WEStrips, so the refresh is defined in one place.

The callers use many different names for this: Reset, Refresh, Redraw, UpdatePreviewPoints, InvalidateMapping, MarkMappingsAsDirty, and two short ones, jld and gof, whose meaning is unclear. Changing every call site means touching files I would rather leave alone. So I give each of those names a one-line forwarder to the single method, and none of them does anything else. Some names suggest async or cursor work, but here they only refresh the config. Whether UpdateConfig copes with an empty or freshly replaced WEStrips still needs a look. The other files move in step: OutputStrip resolves its strip from the same WEStrips by ID, and the quality and key enums get alias names. A test should change a strip's LED count, call a few of the aliases, and check that the next draw uses the new settings, and that every alias behaves the same.